XmlHelper.Deserialize loads the version history from a fixed path on one developer's machine, so it fails on every other installation. It should read versiondata.xml from the App_Data folder next to the running program, wherever that is installed.

Right now Deserialize opens an XmlReader on an absolute path under C:\Users\Developer\Source\Repos, so it only works on that one checkout. I'll build the path from AppDomain.CurrentDomain.BaseDirectory plus "App_Data" and "versiondata.xml". I prefer the base directory over a relative path because the current working directory depends on how the program is started, while the base directory follows the installed executable. A missing file still makes XmlReader.Create throw, as it does today. While I'm in this file, ReadXML creates a StreamReader and only closes it after a successful Deserialize, so a malformed file leaves it open. Wrapping it in a using closes it either way.

The test should pin down that the file is found relative to the program. It creates App_Data under the base directory and writes a one-entry list with XmlHelper.WriteXML, version 1.1. It then asserts that Deserialize returns that single entry with Minor 1, and deletes the folder in a finally block. Importing System makes Version ambiguous, so the test needs to qualify it as Models.Version.